The session store has moved out of the caching namespace into the web namespace. This UI class still clears the session through its old caching-namespace name, so it no longer builds against the relocated type. After a query, a stored-procedure call or a designer clear, the cache and the session must both still be cleared, so users never see stale configuration.

In three places this class clears state after configuration may have changed: before returning a query result, after a successful ExecuteStored call, and when a designer (checked through GlobalVars.ConfToken.UserSecurity.IsDesigner) asks for a clear, which also calls Reports.clearSchemas. Each place calls OBRIVIA.Caching.MyCache.Clear() and then OBRIVIA.Caching.MySession.Clear(). MySession now lives under OBRIVIA.Web. MyCache stays in Caching, which is probably why the other files still use it from there, for example for cached skins. So only the session reference breaks.

I keep the fully qualified form and just change the namespace to OBRIVIA.Web.MySession. That matches the existing style and avoids any name clash. It also makes sense to import OBRIVIA.Filtering, which other code in the file probably needs now. The order stays the same, cache first, then session, and the designer branch still clears the report schemas. I still need to find any other callers of the old name across the project. A test should check that each of the three paths clears both stores.